The migration step that adds the normalized columns to MASTERMANUFACTURERS and MASTERAIRCRAFTTYPES only fills those columns when it has just created them. If an earlier run added a column but then stopped before the fill finished, a later run finds the column already present and skips it. The column then stays at its empty default for good, which breaks lookups that depend on the normalized values. Re-running the step should always leave every normalized column filled from its source column, even after an interrupted run.

Today each call to AddColumnIfNotExists is the condition of an if. Its true result, which probably means "I just created the column", is the only thing that lets the backfill run. For MASTERMANUFACTURERS, MANUFACTURER_NORMALIZED gets filled from MANUFACTURER only on that branch. For MASTERAIRCRAFTTYPES, a dest/source pair goes into destFields and sourceFields only when its column is new. Those are MODEL_NORMALIZED/MODEL, ABBREVIATION_NORMALIZED/ABBREVIATION, ICAO_NORMALIZED/ICAO, IATA_NORMALIZED/IATA and FAA_NORMALIZED/FAA. The per-row UPDATE statements are then built from those lists and collected in sqlStatements. The batch runs only when sqlStatements.Count is greater than 0.

The flaw is that creating the column and filling it are treated as one step when they are not. If the process stops after ALTER TABLE but before RunBatch, the column exists with its '' default. Every later run sees AddColumnIfNotExists return false, so nothing is queued and nothing runs. The existing comment even describes the old rule: a batch is skipped "when every column already existed".

The smallest fix is to keep calling AddColumnIfNotExists for its side effect but stop using its return value as a guard. The bodies that queue the work then always run. I'm keeping the braces as plain blocks so the code stays the same, and each pair stays visibly grouped with the column it fills. I could check whether each column still has empty values and backfill only those. But that would need an extra query per column and a rule for telling "not yet filled" apart from a source value that really normalizes to empty. Recomputing from the source every time is simpler and gives the same result, so the step is idempotent. The cost is rewriting every row on each run, which seems acceptable for a migration.

Edge cases: destFields and sourceFields now always hold all five pairs, so the index pairing the comment relies on is always complete. The only remaining reason for the Count check to skip the batch is that no rows came back, so I'll reword that comment to say so. I'm also updating the comment about which columns get backfilled. I should still check whether RunBatch copes with a very large statement list now that it always covers every row. I should also look at how this step is recorded as done, since repeated runs are now expected.

Tests should cover three cases. On a fresh database, every normalized column ends up filled. If a normalized column already exists but holds '', a run fills it from its source. Running the step twice gives the same values as running it once.